This class has its own private copy of the byte-array-to-struct marshalling routine, used when turning incoming data into CarUpdateState entries. The project should keep one shared conversion routine rather than a per-class copy, so fixes and behaviour stay consistent everywhere.

Right now the loop over _Data steps by Size and hands each slice to a private static ArrayToStruct. That helper allocates unmanaged memory with AllocHGlobal, copies the slice in, calls PtrToStructure with the requested type, then frees the memory. A shared StructManager.ArrayToStruct with the same parameters (data, start, count, type) probably already exists, so this copy is duplication that can drift. Keeping it local would mean any later fix, such as freeing the buffer in a finally block, has to be made in two places.

I'll point the call at StructManager.ArrayToStruct, keep the cast to CarUpdateState, and delete the private helper. The loop bounds and step stay exactly as they are. I still need to confirm that StructManager's version matches this one's behaviour, and that nothing else in this class calls the private helper. A test should feed in a buffer holding several packed CarUpdateState records and check that CarStates ends up with the same values as before.